The notification center code (category and factory view models, services) still sits under the old NorveVia.Draveza.UI namespace. Some types already live under NorveVia.Kis.UI, so the product is split across two roots. Everything in the notification center should live under NorveVia.Kis.UI so the naming is consistent and imports line up.

This category view model, which shows every group except the recommendation groups plus custom notifications, is declared in NorveVia.Draveza.UI.NotificationCenter.ViewModel.Category. It imports the notification center Service, ViewModel.Factory and Services.NotificationCenter namespaces from the same Draveza root. Files around it, such as the commands providers, already import NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the product is spread over two root namespaces. The fix is a plain rename of the namespace declaration and of the three Draveza imports to their Kis equivalents. I leave the Platform and UI.Core usings alone and do not touch any logic.

A rename only compiles if every file declaring or consuming these namespaces moves together. That covers the sibling categories, the base category view model, the factories, the AdviceFeed factories and the services. I still need to check XAML xmlns mappings, IoC registrations, and any reflection or string-based type lookups for leftover Draveza references. Compilation is the main check. A test that resolves the category types from the container by their new names would catch registration drift.